When the chip reports an ODR code that has no sampling rate, such as 13, and default mode is selected, the BMA510 settings panel throws instead of updating. It should list that ODR as "Reserved" and show the highest sampling rate, so that odd register values read from the chip don't crash the GUI.

In default mode the ODR handler sets txtAccelSamplingRate by indexing _odrSamplingRate with the raw ODR code. Its own comment warns that every code that can appear in cmbAccODR, reserved ones included, has to be a key, or the lookup throws. A reserved code like 13 can come straight from the chip through register 0x31, so a bad read is enough to break the panel. One option is to add every reserved code to the dictionary. But _odrSamplingRate holds real sampling rates, and RdbtnAcccustom_CheckChanged already falls back to _maxSamplingRate. I'll use TryGetValue with that same fallback so both paths behave alike.

The test should write 0x0D to 0x31 and read it back. It then waits until cmbAccODR shows "Reserved" and checks that txtAccelSamplingRate reads 12800, which is probably _maxSamplingRate. Last, it writes 0x08 back to 0x31 so later tests start from the earlier value.